Concurrent access to the design sheet collection is not reliably serialized. Lookups, adds and removes all lock on the DesignSheets array itself, but adding or removing replaces that array, so a thread locking the old array and one locking the new array can run at the same time. The sorted array can then be searched or rebuilt while it is changing. All three operations should exclude one another at all times.

Right now the lookup by sheet key, AddDesignSheet and RemoveDesignSheet each do lock (DesignSheets) and then call Array.BinarySearch on the array. The comment in the lookup already admits the flaw: Add and Remove swap in a new array, so the monitor object changes under the callers. A thread that took the lock on the old instance and a thread that took it on the new one do not exclude each other. That means two adds can both compute an insert position from different snapshots and one insertion gets lost, or a lookup searches an array whose sort order the binary search depends on while it is being replaced.

I'll add a private readonly object, designSheetsLock, next to the other fields and lock on it in all three methods. It never changes, so every caller uses the same monitor. Locking on this or on the type would also be stable but would expose the lock to outside code. The array-swapping logic itself stays as it is. Anything else in the class that writes DesignSheets, such as the property setter or deserialization, probably needs a look to see whether it should take the same lock. A test should run many concurrent adds and removes with lookups and check that the final array holds every expected key and stays sorted.